The sales configuration lets administrators choose where gathering (collection) figures come from, but there is no matching setting for sales amounts. We now need sales figures to be able to come from the accounting (ERP) system instead of only from finished sales records. We want a configurable sales-data source, stored and reloaded the same way as the gathering source. It should default to the current behaviour so existing installations see no change, and it should appear among the configurable parameters so it can be edited and saved.

The config model already handles one "data source" option. _gatheringDataSrc defaults to GatheringDataSrcType.Trade. Its property setter writes the integer value into the config dictionary through UpdateConfigDicts("GatheringDataSrc", ...). The load routine restores it only when the key exists and Enum.IsDefined accepts the converted integer. GetParameterNames lists "GatheringDataSrc" so that it takes part in saving. Sales amounts have nothing like this, so there is no way to say they should come from the ERP side.

The simplest approach is to mirror the gathering option exactly: a backing field for the new sale-source enum, defaulting to Finish; a property whose setter calls UpdateConfigDicts with a "SaleDataSrc" key; the same guarded parse in the load method; and the key appended to GetParameterNames. I'm not folding this into the gathering setting, because a site may want collections from trades but sales from the ERP, or the reverse. A second independent enum keeps them separate. Defaulting to Finish matters for two cases: a config with no "SaleDataSrc" key, and a stored value that isn't a defined enum member. In both, the IsDefined guard leaves the field at its default rather than throwing or holding a garbage value.

Other work goes with this. The enum type itself has to exist with at least a Finish member and an ERP member. The settings UI probably needs a control bound to the new property. Whatever computes sales totals needs to branch on it. The ERP query interface is gaining day-book methods, and the accounting backend that can't supply them throws NotSupportedException, so choosing ERP with that backend still needs a look. Tests should cover four things: the default when the key is missing, a round-trip through the setter and reload, an undefined integer falling back to Finish, and "SaleDataSrc" being present in GetParameterNames.